In the calendar context menu, the local variables for the Gregorian and Julian entries are named BToggle and BInputMulti. Those names look like leftovers from some other component's menu. Every other calendar entry follows a J-prefixed naming pattern (JHebrew, JPers, JUmAl and so on). The mismatch makes the block confusing to read, and it is easy to get wrong when adding a calendar, since each entry needs a menu item, a Tag and a tooltip set in step. The two names should match the rest, with no change in behaviour.

The menu-building method creates one ToolStripMenuItem per calendar through Menu_AppendItem. Each item is checked when it matches LocalCalendar. The method then sets each item's Tag to the matching Calendar value and assigns a tooltip. The comment above the block already says Menu_CalendarClicked reads the Tag, so every entry needs a menu item and a Tag. The first two entries, Gregorian and Julian, are held in variables called BToggle and BInputMulti. All the other entries use J-prefixed names tied to their calendar, such as JHebrew, JPers, JKorLuna and JTaiLuna.

The problem is readability, not a wrong result. BToggle and BInputMulti say nothing about Gregorian or Julian. They look like names carried over from some unrelated menu, and I can't tell where they came from. Anyone scanning the Tag block or the tooltip block has to look back at the Menu_AppendItem calls to see which calendar each one belongs to. That kind of mismatch is how an entry ends up with the wrong Tag or tooltip during an edit.

I'll rename them JGreg and JJulian, following the J-plus-short-calendar-name pattern the other locals use. There are three places to touch, all in this method: the declaration, the Tag assignment and the ToolTipText assignment. I could restructure the block instead, for example by building the items from a table of calendar, label and tooltip, or by setting the Tag inside a helper. That would remove the need for per-item locals entirely. But it is a bigger change to a block that works, and the comment is written around the current one-line-per-entry layout. A plain rename keeps the structure everyone already knows.

The menu labels, the checked condition (LocalCalendar == Calendar.Gregorian and LocalCalendar == Calendar.Julian), the Tag values and the tooltip strings all stay exactly the same. Only the local identifiers change. The variables are locals, so nothing outside this method can refer to them. I still need to make sure the new names don't clash with another local in the same method; a compile will catch that. I also want to confirm that no BToggle or BInputMulti references remain further down the method, beyond the lines I'm editing.

No new test logic is needed, since behaviour doesn't change. A useful check is still to open the context menu and confirm that Gregorian and Julian appear in the same order, carry the right check mark for the current calendar, show their usual tooltips, and switch the calendar correctly when clicked. If there is an existing test around Menu_CalendarClicked or the Tag values, it should keep passing unchanged. The Gregorian item's Tag should stay Calendar.Gregorian and the Julian item's Tag should stay Calendar.Julian.